The cache-key method in the Oracle table schema loader is called `GetKeyBulkTable`. The name suggests bulk tables, but the method only builds the key for the cached information schema. It should be renamed to say what it returns, with the loader's behaviour unchanged.

Today `GetKeyBulkTable(tableName)` opens a `FallbackConnectionOpener` and builds a key. Per its comment, that key depends on the server, the database, the loader and the table name. The loader uses the key twice: to `AddOrUpdate` the freshly loaded `tableRef` into `InformationSchemaManager.DbInformationSchemaList`, and in `IsRelevantTableName` to skip tables already cached. Nothing about it concerns bulk tables, so the name misleads. I'm renaming it to describe the information-schema key and keeping the body as is.

Because it is an `internal override`, the base declaration and both call sites here must change with it. Other loaders override the same concept and probably need renaming too. One class already has a parameterless `GetInformationSchemaKey()` that wraps the destination table name. That wrapper should move to a name about the working table so the two don't read as the same thing. A test should confirm the key for a given table is unchanged, so cache hits and `ContainsKey` checks behave as before.